The lazy-loaded navigation properties on the attachment models, such as the parent traffic violation and its attachment type, no longer load correctly. They hand the DTO lookup helpers a bare filter fragment in several inconsistent styles, while the helpers probably now expect a complete query. These properties should reliably return the matching record again across all the attachment models.

Right now getters like TrafficViolationTrafficViolationFK and TrafficViolationAttachmentTypeAttachmentType pass strings such as " EntryID = 5" to DTO.TrafficViolation_X and DTO.TrafficViolationAttachmentType_X. Sibling models pass other shapes: "WHERE EntryID=", "where EntryID =", "  [EntryID] =", and a quoted value in the Support case. If the _X helpers now run the string they are given as a full statement, which is probably the case and still needs a look in the DTO layer, every one of these fragments breaks. I am not adding prefix-detection inside the helpers. Instead, each caller passes an explicit "SELECT * FROM tb<Entity> WHERE ..." string. Each call then names its own table, and the helpers do not have to guess what a fragment means.

The guards stay exactly as they are: TrafficViolationFK < 1 and !AttachmentType.HasValue still return null, and the backing fields still cache the result. Indexing [0] still assumes a row exists. I need to confirm that each tb-prefixed table name, for example tbTrafficViolationAttachmentType, matches the real table. The same fix also applies to the Vacancy, Hotel, SupportKb, LucBuilding, Support, EmailReceived, JobApplicant models and any others. A test should check three things. A valid FK loads the record with that EntryID. A second access reuses the cached instance. An FK of 0 or a null AttachmentType returns null.